The enum member for threshold-based trading-day linking is being renamed from ByPercentageInPeriod to UseThreshold. BaseLabourAnalyser still refers to the old name, so it no longer compiles against the enum. Update it so threshold linking keeps working as before.

BaseLabourAnalyser switches on CommonRules.TradingDayLinking in two places: IncludeWholeShiftInTradingDay and a later method that decides how much labour time falls inside the trading day. Both have a Case for TradingDayLinkMethod.ByPercentageInPeriod, and that branch compares the shift's percentage inside the day against CommonRules.TradingDayShiftThreshold. The enum member is being renamed to UseThreshold, which better describes the behaviour, since the branch is really driven by that threshold. Once the old name is gone, these Case labels stop compiling.

I'm only changing the Case labels. The threshold comparison and the comments, which talk about a 20 percent threshold and 80 percent of the time in the shift, stay exactly as they are. I could keep the old name as an alias, but that would leave two names for one mode. Other places probably still use the old name: configuration parsing, serialized settings that store the name as a string, and other analysers. I still need to check those. A test should set TradingDayLinking to UseThreshold and confirm that a shift exactly at the threshold is linked whole, and that a threshold of zero or less never links whole.